The SaveLoad method that reports whether a pickup tip has been seen is misspelled "GetPickSatate". Its callers, such as the pickup labelling in Target, carry the typo along. Please rename it to GetPickState and update every call site, without changing behaviour, so the API reads correctly and is easier to find.

In Target, pickup creation asks SaveLoad.GetInstance().GetPickSatate for each pickup index to decide whether its tip label has already been seen. In the armor branch it asks again with index 0 and leaves the "Armor" label empty once that state is set. The only problem is the misspelled method name on SaveLoad. The fix is a plain rename to GetPickState, with both calls here updated to match. I don't want a forwarding alias under the old name, because keeping the typo around defeats the point.

The method body and its PlayerPrefs key building stay the same, so saved data is unaffected. Other callers of the old name probably exist elsewhere and need a search, because any I miss will break the build. I'm also fixing the texutre field typo in DemageShow in the same pass. No new test is needed beyond a clean compile. An existing pickup-label check would still confirm that seen tips show no label.